Nothing checks that the status history window lists messages newest first. Someone could flip the order while touching it and nobody would notice. I want a regression check that a user opening the history after several status messages sees the latest one at the top.

Status messages come in through CtrlUser.Instance.RaiseStatusMessageOccur. Clicking the status label runs the lb_StatusText_Click handler, which probably opens a separate form held in _statusTextForm. That form's _tbStatus text box shows the accumulated history. I'm leaving the production code alone and only adding a test in this suite alongside the existing Chief.SaveIni check. The test starts the app via App.Start, raises two distinct messages, invokes the click handler through App.Call, and reads the text box through App.Field.

I assert with StartsWith on "второе\r\nпервое\r\n" rather than exact equality. Startup may already have pushed earlier messages further down the history, and an exact match would be brittle. The expected string fixes both the order and the \r\n separator after each entry. Afterwards I close _statusTextForm so the extra window doesn't linger and affect other tests sharing the app instance.